When the Contact on a RecipientControl is replaced or cleared, the control keeps listening to the previous contact's item. That item's edits still reach the control and can fill its fields with stale data. Clearing Contact, or a refresh that runs without Contact or Recipient set, can throw a null reference. Contact changes and clearing need to be handled cleanly.

Today ContactPropertyChanged only handles the new value. For an enabled control whose contact has an Item, it subscribes Contact_PropertyChanged and fills the fields. It never detaches from the old contact's Item. So a control that is given a new contact keeps a handler on the old one. Later edits to the old item then call back into the control. Probably this also keeps the control alive as long as the old item lives. The language-fallback path reads Contact.Item directly, which fails when Contact is null. The OnUIThread refresh also reads Contact.NameOrEmail and Recipient.RecipientType with no check.

My fix is to unsubscribe from e.OldValue's Item at the top of the callback, before the new contact is handled. I take the old value from the event args rather than the property, because the property already holds the new contact. I null-propagate Contact in the fallback call. In the UI refresh I still call ChangeDisplayOfNotificationLanguage, then return early if Contact or Recipient is null. Tests should check three things: after swapping contacts, changes on the old item no longer update NameOrEmail; setting Contact to null does not throw; and a refresh without Recipient leaves the fields untouched.